The training strategy classes are hard to read because their locals carry meaningless names like `num`, `text`, `flag`, `current` and `list`. In the machine batting training, for example, it is not obvious that `num` is the random roll each skill's success chance is compared against. Please give these locals descriptive names across the training strategies, starting with batting, so the success checks read plainly. Game behaviour must not change.

In the machine batting training, the code computes per-skill targets from `target` minus twice the current bat, long-hit and bunt skills. It then draws a value with `UnityEngine.Random.Range(1, TrainingStrategy.TARGET_BASE_MAX)` into a variable called `num`. Each check scales a target by `GetLeadCompatiProbabRate` and `GetLevelProbabRate` and compares the result against that value. The draw is clearly a random roll, so I'll name it `roll`. The other strategies follow the same pattern, so the same name fits KnockTennis and Meeting. Where the local means something else, it gets its own name: in Pitching and PitchingBreakBall the `num` holding 15 when the school has item 6 becomes `itemBonus`, and Pitching's `num2` becomes `armAngleRoll`.

This has to be a pure rename. The random calls, the comparisons and their order, and the skill increments all stay the same. In particular, the bunt check and the long-hit check in batting currently both compare against the same draw. The first check in the method has its own draw. I keep exactly that number and order of draws. Whether the shared draw was meant is unclear, and changing it would alter outcomes, so it is out of scope here. I'll look for any stray uses of the old names in the other strategy files. A test would seed `UnityEngine.Random` and check that skill gains for a fixed player and manager come out the same before and after the rename.